The contacts presenter no longer builds, because the facility, phone, SMS and email type enumerations it relies on have had their members renamed. Telephony, instant messaging, email and scheduler actions must resolve again under the new member names. Contact menu buttons and popup items should keep firing their mapped actions exactly as before, so the plugin's contact toolbar stays usable.

The action-list properties look up handlers through GetListByFacility using FacilityType.TELEPHONY, ONLINE_A_V, EMAIL and SCHEDULE. Those members have been renamed to Telephony, InstantMessaging, Email and Scheduler. SMS keeps its name, so that property can stay as it is. Related presenters are being moved to the new OutlookPhoneType, OutlookSMSType and OutlookEmailType names at the same time. So this is a rename that follows the enum, with no change in behaviour, and the care needed is mostly in mapping each old facility to the right new one. ONLINE_A_V becomes InstantMessaging, since IMActions is the only consumer. The summary comment still warns that these lists may be null, and callers have to keep checking for that.

While I'm in here, I'm also making the delegate calls for _actionMap[button] and _popupactions[sender as ADXCommandBarButton] go through an explicit Invoke(). This is purely about clarity: the call does the same thing either way. Both sites are already guarded by a ContainsKey check, so a missing key won't throw. I'm leaving the sender-cast behaviour alone. Any other uses of the old FacilityType names across the project probably still need a sweep. A test should pin down that each action property returns the list registered for its matching facility, and that clicking a mapped button runs its action exactly once.